In the menu drawing code, the horizontal sway of the menu cursor is stored in a one-letter local named `m`. The name gives no hint that it is the cursor's x offset. Readers have to puzzle out its meaning from the surrounding comments. The local should have a descriptive name, and rendering should stay exactly the same.

When `menuCursor` is non-negative, the block computes `m` as `Utility.FMath.Sin((int)(phase * 65536)) * 10 + 40`. That value is a horizontal offset that swings between 30 and 50 pixels. It is used twice: once for the gray shadow copy of `MessageTable.menuCursor`, and once for the pink copy, which is shifted 8 pixels left and up. The comments already explain what the value means, but the identifier `m` doesn't, so anyone scanning the two `DrawString` calls has to read back up to the declaration. I'll rename it `cursorOffset`. It is a local scoped to this block, so renaming it is purely mechanical and touches only the declaration and its two uses. I'll leave the arithmetic, the colors, the scale of 2.0f and the -8 shadow shift alone.

There's no behavior to test here. The cursor should render identically, and a quick visual check of the menu with the sway and the gray/pink shadow is enough. I'll just confirm that no other `m` in the method gets caught by the rename.